Level-gated behaviour around the game reads the wrong level. Tutorial prompts, store and blueprint close blocking, the level-five ingredient grant, star-up tutorials, sprinkler unlocks, daily rewards, pool party info, fortune hut, notifications and Game Center checks all use a "current level" value. That value can apparently differ from the player's own level, for example outside their main scene. Then a player can be wrongly blocked, shown a tutorial at the wrong point, or given the wrong rewards. Every such check should follow the player's own user level, wherever the player is in the game.

In this file, every level gate asks SCUserDetailsManager.Instance.GetCurrentLevelNumber() for the level. The backyard store close is blocked when the level is 4 or below and neither the gardener intro nor the milk blueprint step is done. The blueprint intro is requested at level 3 or above, and the milk blueprint at 5 or above. The level-up close switch grants ingredient 5014 at the level five unlock. The blueprint button block applies at level 4 or below. The food-dropped hint shows only below level 5. The two star-up tutorials are offered between the level ten and level eleven unlocks, inclusive. All of these are meant to be about the player's progress, not about whatever level is currently loaded.

The cause shows most clearly in one of the related call sites. A comment there says that outside the main scene, the level number has to come from the user level instead of the current level, and it patches that case by hand with GetCurrentUserLevelNumber(). So the manager keeps two notions, and "current level" probably tracks the scene or context being viewed. Any gate that reads it can then misfire whenever the two differ. Most callers never made that distinction, so the fix is to move every progression check over to GetCurrentUserLevelNumber().

One option is to change GetCurrentLevelNumber() so it returns the user level. That would touch one line, but it would silently change the meaning for any caller that really wants the level of the loaded context, such as display or visiting code. I'd rather change each call site explicitly, so every gate reads as "the player's level" and the scene-level getter keeps its meaning. Whether anything still calls GetCurrentLevelNumber() afterwards needs a look. If nothing does, it could be removed later, but that is a separate decision. In the call site with the manual scene check, the override becomes redundant once the initial value is the user level. I'll leave it in for now, since it does no harm.

On types, the call sites already cast to int or assign to uint or UInt32, and one returns it as long. lCompletedFirstBlueprint is a uint compared against (uint)SCUnLocks cases, so the new getter must return something assignable to uint. I expect it matches the old uint return. The thresholds, comparisons and casts stay exactly as they are: <= 4, >= 3, >= 5, < 5, and the inclusive ten-to-eleven range. Only the source of the number changes. The same is true in the other places: the Game Center login level, help request unlock, order cash per level, fortune hut unlock and reward generation, the level-specific close lock, comeback notifications, and the level-based tutorial switch.

The same swap has to go everywhere the old getter feeds a progression decision, across this file and the others: the daily login and mystery rewards, garden restaurant items, pool party info, the static CurrentLevel() helper, and sprinkler availability. Leaving even one behind would bring back inconsistent behaviour, where one screen thinks the player is level 5 and another does not.

A test should set up a state where the current level and the user level differ. It should then assert that each gate follows the user level. Closing the backyard store at user level 4 is blocked until either the gardener intro or the milk blueprint step is done. The blueprint intro appears at user level 3 but the milk blueprint does not. The level-five grant fires only when the user level is the level five unlock. The star-up tutorials appear only at user levels ten and eleven. Sprinklers unlock at user level 5 but not at 4.